Every upload path in the PhotoAlbums module decides whether a file type is allowed by pasting together the same comma-wrapped Host.FileExtensions lookup by hand. The copies are spread across several files and can drift apart. I want one shared check, so that every upload path accepts and refuses exactly the same file types.

In this file, the photo-saving code takes `DataItem.FileSuffix` and wraps it in commas. It wraps the lowercased `DotNetNuke.Entities.Host.Host.FileExtensions` the same way. If `IndexOf` finds no match, it returns an "Upload error!" string. That exact string test is repeated in the upload handlers, in the zip-extraction path and three times in FileSystemUtils, once with `!= -1` and a super-user override. Keeping the copies identical by hand is fragile, and one slip would let a single path accept a different set of types. So I'm adding `FileSystemUtils.IsAllowedExtension`, which takes an extension without the dot. I'm putting it next to `GetContentType`, where callers already go, and not in a new class.

The helper lowercases the extension, so callers can pass `FileSuffix` as is. Callers still strip the dot themselves, which keeps the contract plain. A file with no extension gives an empty suffix, and that matches only if the host list has an empty entry, just as before. In the zip-extraction loop, `blnSuperUser` still bypasses the check. The `using DotNetNuke.Entities.Host` in the zip helper can go. Tests should pin down that an extension in a different case is accepted, that an unlisted one is refused, and that a partial match like "jp" against "jpg" is refused.